The free sunshine-speed offer can stay claimed for days. Suppose the game is opened before the daily reset hour, and the last save happened before the previous day's reset. The old claimed state is loaded as if it were still current. A reset that was missed should clear it.

In FreeGoldSpeedPopup, the code first builds toDayFourAM, which is today's reset time from hours, mins and secs. It then reads savedataFourAM from the "SunshineSpeedTime" pref. If the current time is at or before toDayFourAM, it always keeps the saved "SunshineSpeedType". Only after the reset time does it compare against the save time. So a player who last saved before yesterday's reset and returns in the early morning still sees yesterday's or an older claim. A whole reset cycle has passed, but nothing clears it.

The fix stays within the existing before-reset branch. If toDayFourAM minus one day is at or after savedataFourAM, clickSunshineSpeedType becomes 0; otherwise the stored value is kept. This follows the same comparison style as the after-reset branch instead of restructuring both. The default "0" string decodes to a very early date, so a missing save also resets, which is harmless. The boundary is inclusive, so a save exactly at yesterday's reset also resets.

I also need to update the comment. A test should cover a save from two days ago, opened before the reset hour, and expect type 0. It should also cover a save after yesterday's reset and expect the type to be kept.